In the example enemy scene, Gangreyn's hand weapon fires only when something sets its controller's UseWeapon by hand, as the current test does. Nothing in the scene drives it, so a player walking up to Gangreyn never gets attacked. It should attack on its own, once each time the player walks into the space just in front of it, where the hand can reach. It must not attack again while the player stays there. Only after the player steps away and comes back does the next attack come. This lets the scene be played and tested by walking alone.

Right now BuildGangreyn gives Gangreyn its GangreynController, with the actor and the HandWeapon wired in, and then finishes the enemy. The doc comment says it attacks when UseWeapon is set, "as the scene's machinery does". That machinery does not exist in this scene. The test makes up for it by placing the player and setting controller.UseWeapon = true directly. The game's own way to drive this is a PlayMaker machine on the enemy, so I'll build one instead of writing a custom MonoBehaviour that polls the player's position. That also exercises the real ActorTriggerEnterCondition and SetProperty actions.

The machine needs three states. Waiting holds a condition that sends ENTER when the player's ActorCollider touches a trigger at GangreynX - 3, in front of the boss. Attacking sets UseWeapon to true and finishes. Out waits for ENTER from zones one step away on either side, at GangreynX - 5 and GangreynX - 1, and then goes back to Waiting. Without the Out state, the attack zone would refire as soon as the controller clears UseWeapon, or never refire, depending on how the condition handles a collider that is already inside. Requiring the player to leave first gives "once per entry". I'll add a small helper for the 1-by-3 standing trigger parented under the boss, and another for the enter condition, so that both states read plainly. ZoneAt depends on level.Add and LevelParts.AddStandingTrigger, and PlayerTouches uses level.PlayerCollider. I still need to check that each of those exists and has the signature I assume.

Hitting the player pushes them back, and that is the intended way out. The hit lands on an attack that should not be cancelled by the player's own attack, so I'm also setting AttackLockableByAttack = false on the hand's attack data. I'm inferring that this is needed for the push to happen reliably; I need to confirm it before relying on it.

The test should drop the direct UseWeapon poke. It walks right until hand.IsAttacking becomes true, stops, and checks that UseWeapon has been cleared and the Attack animation played. Then it walks in again after the pushback, waits for a second attack frame, and stands still for a long wait. It then asserts that there are still exactly two attacks, which pins down that the machine fires once per entry and not repeatedly.